The scene test base class can stand up a level with a ball, but it has no easy way to build the other pieces that level tests need. There is nothing for doors, the switches that open them, teleporters, or good and bad satellites beside an exit sphere. There is also no simple way to count spawned effects by name. The ball's talking interval is fixed at a value so large that it never talks, and it has no talking-sphere prefab. Tests that cover health, hazards, doors and teleports should be short and readable, and they should be able to exercise the ball's talking behaviour.

Today `Level` makes the game control when it is missing, sets up the level objects, and builds a ball with a Rigidbody, an AudioSource and a `MazeBall`. It pins `minTime` and `maxTime` to 1000 so the ball never talks during a test. That kept the existing tests quiet. It also means no test can reach the talking path, and `MazeBall.TalkingSphere` is never assigned. If a test ever ran long enough, the ball would probably try to instantiate a null prefab.

I'll keep 1000 as the default, so current callers behave as before, and expose it as an optional `talkEvery` parameter. I'll also always give the ball a `TalkingSphere` prefab from `Engine.Prefab`. That prefab is a kinematic-Rigidbody trigger `SphereCollider` carrying `TalkingSphereBehavior`, so a spawned sphere can take part in trigger events the way the real one would. Putting the prefab on every ball, and not only when a test asks for talking, costs nothing and keeps every ball complete.

The new fixtures follow the pattern the class already uses through `Make(name, z, radius, trigger)` and the explicit `SetActive(true)`. `Door(z)` wires `DoorControl` with closed and open transforms, the open one moved 3 units along x. It also gets named placeholder `AudioClip`s for open, creak and close, so assertions about audio can tell the clips apart. `Switch(z, doors)` adds an AudioSource and a `SwitchControl` whose `start` and `end` point at the same pose transform. The tests care about the doors, not the lever's motion. `Teleport` creates a trigger with a `TeleportFeedback` prefab using a 0.5 s journey and a 1 s load delay. It deliberately does not activate the object, so the caller can set the destination or scene first. `Satellite` makes the object its own `satelliteParent`, points `LevelExitControl` at the given exit sphere, and supplies `Splatter` and `HealthIncrease` prefabs for both outcomes. The health tests reuse it for the bad satellite and then set `clip` themselves. I'm writing these as protected static helpers rather than inlining the setup in each test class. The hazard and health tests would otherwise repeat the same dozen lines.

`Count(name)` finds every `Transform` and counts exact name matches. That lets a test assert that one "Blink(Clone)" spawned. It needs `System.Linq`, which the file doesn't import yet. Because the match is exact, "(Clone)" suffixes have to be spelled out. Inactive objects are probably skipped by `FindObjectsOfType`, which is worth keeping in mind.

What the tests should pin down: a hit lowers health and hides the matching health bit, and the last hit reloads the scene. Hazards hurt the ball but not a stray rigidbody. Switches open doors and teleports move the ball or load a scene. With a small `talkEvery`, a talking sphere actually spawns. The settings and progress tests don't depend on these helpers beyond `Game`, `Run`, `Reticle` and `Make`.